In the category product list, new (unseen) product rows are highlighted. Opening one product's detail and coming back should clear the highlight on that product only. The other unseen rows must stay highlighted, so users can still tell which products they have not yet looked at.

The test rig already checks that the category list shows four rows with codes P101, P103, P105 and P107, and that a search for "steel" narrows it to one row. It does not check seen-state. The needed behaviour: when I open row 3 ("Round Container Set of 3", code P105) and return via back.png, only that card becomes seen. Rows 1 and 2 keep the #FFA9CEEB background, and row 3 renders with no bracketed background attribute. The fix probably sits in the code that marks items seen on opening detail, or in how the list rebuilds its rows on return. That code likely either marks every visible item or fails to refresh the row. It needs a look in the other files.

The test should pin down both sides. Row 1 (P101) and row 2 still carry the highlight, and row 3 (P105) has no "[" before the end of its line. That catches both over-clearing and a stale highlight. I match row structure with a regex rather than plain Contains so the check binds each attribute to its row. The existing search step follows afterward and should still pass.